The arena screen test covers only half of the "list grows after the screen is built" situation. It checks that the arena top screen copes when a later refresh returns more arenas than it held at first. The past-arena record screen has never been exercised the same way. That gap matters because a record screen built on a short past list and then handed a longer one could break its frame without any test noticing. The test should also grow the past arena list after the record screen exists and confirm that screen still builds its parameters cleanly.

The test `TopTakesAGrownListAndDetailAnEmptyRegistrationReward` first serves a `getArenaList` reply cut short before the entry with `arenaId` 2, sends the list and info requests, and drains the queue. It then constructs `ArenaTop`, swaps in the full list reply, resends, and asserts `ComArena.getArenaListNum(0)` is 2 before calling `top.setParamString()` and updating an `ArenaDetial`. The record screen follows the same pattern, since it is fed by `getPastArenaList` through `SendNetArenaRecord`, but nothing in the test covers it.

I mirror the existing approach rather than write a separate test. The `MenuGame` setup and the message loading are already in place, and the point is the same ordering: build the screen on a short reply, grow the data, then build parameters. I read `getPastArenaList.json` from the same example directory. I cut it before `,{"arenaId":12` and close it with `]}`, exactly like the arena list truncation. That probably leaves one past arena at first, assuming 12 is the second entry in that file. That assumption is worth confirming against the JSON. If it fails, the substring index is -1 and the test throws early, which at least fails loudly.

After the first drain I construct `ArenaRecord` alongside `ArenaTop`. I swap in the full past reply and resend both requests before the second drain. I assert `ComArena.getArenaRecordNum(0)` equals 2, which pins the grown count and also checks that the example file really has two past entries. I then call `record.setParamString()` next to the top's, so the test shows the record screen survives a count larger than it was built for. The comment above the test should now mention the past list and the record screen. No production code changes here.